The example player that drives a chart through the board, as a device would, only knows how to touch tap and hold notes. Transform notes, the ones on a block that has to be pulled, get touched in place and never pulled, so on the nightmare chart the first block's note comes out as a lower grade rather than a top one. The player should also pull each transform note's block at its due time plus the offset. Then a run on time shows what a full play of tap, hold and block notes scores, with only slides and multi-taps left as misses.

Today the Player walks the board's notes. When a note comes due, it gives the note the lowest free finger id and sends a Began touch at the note's screen position. Each frame after that it sends Stationary touches there until due plus the note's holdMaxTime, and then it sends Ended. For a tap that is a single press. For a hold it is a held finger. A transform note, which is spawned as "note03(Clone)", gets the same handling: a still press on its own position. But that note sits on its block's centre, and the block has to be dragged. So the touch never counts as a pull, and it is graded below top.

The board_Controller exposes transformingButton as the leader cell, so I take the vector from the leader to the note, which points to the block centre. I begin the touch short of the centre, back toward the leader at 0.6 of that vector. On the next frames I move the finger well past the far corner at three times the vector and send the Moved phase, not Stationary. I end it shortly after the due time, with a fixed 0.1s window in place of holdMaxTime, since a pull is not a hold. Any note whose name is not "note03(Clone)" takes a null leader and a zero offset, so tap and hold touches keep their old positions and phases.

A finger that is now pulling can lift before a hold's finger does. That shifts touch indices, and the hold check in note_SelfCheck reads Input.GetTouch(touchID) by a fixed index. So that check has to clamp touchID to the touches present this frame. The test for the nightmare chart should now expect grades of 9, 0, 0, 8. The hold test should cover the case where the other finger has lifted and only the held touch remains, and the hold should keep scoring.